The OpenCV image test checks only the new dimensions after `RotateImageKeepData` turns a file by 90 degrees. A rotation in the wrong direction, or one that scrambles pixels, would still pass. `BloatImage` has no test at all. Both need proper coverage before more image-processing work builds on them.

Today the test rotates the file by 90 with `RotateImageKeepData` and asserts only that `GetImageSize` reports 50 by 100. That proves the width and height swap. It says nothing about which way the image turned or whether the pixels survived. I want to compare contents. I'll rotate the in-memory `image` with `Cv2.Rotate` using `Rotate90Counterclockwise` and read the file back with `ImreadModes.Unchanged`, so depth and channels are kept. Then I assert that the INF norm of their difference is exactly zero. I expect the counterclockwise direction to be what a positive 90 means, but I still need to confirm that convention against the implementation. A tolerance would hide off-by-one interpolation, so I'm using an exact comparison. Both Mats go in using blocks so they are disposed.

Then I exercise `BloatImage` on the same file, growing it to 55 by 103 from the 50 by 100 it has after rotation. I check the size before the existing resize step runs. For now that is a size check only. How the padded area is filled probably deserves its own test later.